The player's car follows track lines with its own ad-hoc movement, and the line mover can't be driven by the player: there is no speed that eases toward a target, no distance along the line, and no way to hand it a new line or to stop it. The player needs to ride a section's camera line smoothly and learn how far it overshot the end.

Today NoLinePointMover only grabs its NoLinePoint in Awake and does its own thing in Update with mVel and mRepeat. Player now wants to set the line when the track is ready, read a speed for its distance logic, and step the mover itself each frame. I'll keep a distance along the line plus a current speed that Lerps toward an aim speed using Time.deltaTime. Each step places the transform with NoLine.GetPointAtDistance, which clamps to the ends. When the distance reaches or passes GetLength, I raise HandleEndOfLine and HandleEndOfLineWithOverage, passing the overshoot. The overshoot lets Player carry leftover distance onto the next line instead of losing it. Stop zeroes both speed and aim so the car doesn't creep back up.

I won't give the mover its own line field. A second one could drift from the point's, so mLine just reads and writes mLinePoint.mLine. That means it only works after Awake has set mLinePoint. Player must also switch from HandleAtEnd to the overage event. Tests should check that distance grows by speed times delta, that speed approaches the aim, that the events fire once the distance reaches or passes the length with the right overage, and that Stop zeroes both values.